In the EEPROM tests, the helper that reads a segment back always looks for the saved file with an empty name prefix. It cannot point at a particular file. Because of that, the firmware-parameter read test copies the whole read sequence inline just so it can give its own file prefix. The helper should let each caller say which saved file it expects, and the inline copy should go away. Both tests should then read EEPROM the same way, and the expected file name should be checked.

Right now `ReadEeprom` ticks `radioButton_Getting` and the radio button it is given, sets `textBox_EEPROM_SavePath` to the folder, and runs `button_EEPROM_Send`. It then returns `Saved(folder, "")`. With an empty prefix, it probably accepts whatever file ends up in the folder. That is fine for the defaults-segment check after a write and reboot. The EFP test, though, needs to confirm that the file it reads starts with "EEPROM Firmware Parameter Value_T_". So it repeats all four steps inline and calls `Saved` itself. The duplicate will drift if the read steps ever change.

I'll add a `prefix` parameter to `ReadEeprom` and pass it on to `Saved`. I'll also add a short comment saying the returned bytes come from the saved file whose name starts with that prefix. I prefer an explicit argument over a default value. A default of "" would quietly keep the loose matching, and a new caller could forget to name the file it expects. The EFP test then shrinks to one call that gives the EFP radio button, the folder and its prefix. The existing assertions on a length of 0x1000 and on the leading "1,1,0;2,2,90;" records stay as they are.

The defaults-segment call after the reboot keeps passing "". I don't know the saved file name for that segment with certainty, and tightening it goes beyond this refactor. It still needs a look if someone wants it pinned. Both tests should behave exactly as before. The EFP test still has to fail if the file lacks the expected prefix. The reboot test should still see every byte of the defaults segment as 0xFF.